The XML helper in the stream web library misbehaves in three ways. The closing tag of the outermost element is written in the escaped form even though its opening tag uses literal brackets, so the output does not match. Reading the stored target decodes HTML entities again on every call, so "&amp;lt;" turns into "<" by the second read and parsing starts to fail. Reading the render configuration from an unparseable target crashes instead of falling back to defaults. Output should pair correctly, repeated reads should give the same result, and a bad target should leave the defaults in place.

CloseElement decrements indentLevel and writes literal brackets only when the new level equals -1. The outermost open is probably written at level 0 and then incremented, so its matching close brings the level back to 0, not -1. That means the outermost close always takes the escaped branch. The check should be 0, and the comment should say that closing more often than opening drives the level below 0, where GetIndent throws. The opening side is probably consistent with this, but I still need to look at it.

The parse routine assigns the result of DecodeHTMLEntities back to stringToDecode. Since FindNodesByName reparses on each call, and the RenderConfig reader calls it several times, each later call decodes text that is already decoded. "&amp;lt;" becomes "&lt;" and then "<", which breaks LoadXml. I could cache the XmlDocument after the first parse, but that changes when the target is read. The smaller fix is to decode into a local and pass that to LoadXml, leaving the field as it was set. The null XmlResolver stays as it is.

In the config reader, indexing an empty node list already gives null. When the target cannot be parsed, though, FindNodesByName probably returns null itself, so indexing it throws before the null check runs. Changing the first lookup to ?[0] keeps the defaults in that case. A missing child tag, an empty element or non-numeric text still throws, and the comment says so. Tests should check four things: nested open and close calls produce a literal outermost pair, a target containing "&amp;lt;" parses the same way on repeated calls, an invalid target gives a default RenderConfig, and closing more often than opening throws.